Skill attack shake timing is wrong. A first shake time below the buffer window can be dropped, and later shakes fire at the wrong moment because the timer delay is offset by the previous one. Each kept shake should fire exactly at its listed time.

In the loop over shakeList, preTime starts at -1, and the comment says the first delay is never skipped. The current check, `0.0f != preTime`, is true for -1, so on the first pass a curTime close enough to -1 (inside bufferTime) is skipped, which breaks that promise. The check also switches off skipping once a kept delay was exactly 0, because preTime then equals 0. The timer is started with curTime + preTime. That gives curTime - 1 for the first entry, and for later entries it adds the previous delay. Timers count from the same start, so this pushes later shakes out too far.

I'm changing the check to `0.0f <= preTime`. The -1 sentinel then always lets the first entry through, and a real preTime of 0 still counts for the buffer check. The timer delay becomes just curTime. A test should use delays such as 0, a second one within bufferTime of it, and a third past the window. It should check that timers start only at the first and third values, with no offset added.